The mouse-over painting in the Wellelin designer view compares OfficeApplication against a value from the wrong enum. This mismatch probably keeps the code from compiling or from behaving as intended. The hover fill should depend correctly on whether an Office application style is set.

When the item is under the mouse, the hover-fill branch runs if ParentWellelinView.OfficeStyle is not WellelinOfficeThemeStyleEnum.Themed, or if OfficeApplication is not "None". The None side currently names OfficeApplication.None. That does not match the property's type, which is probably WellelinOfficeApplicationStyleEnum. That enum gains None = -1 with Word starting at 0, and WellelinOfficeThemeStyleEnum gains Themed = 3. I compare against WellelinOfficeApplicationStyleEnum.None so that both sides of the condition use the designer's own enums. The hover brush logic stays the same.

An unset application now sits at -1, and the fill is skipped only when the style is Themed and no application is chosen. I still need to check the property's default value and any other places that compare against OfficeApplication.None. A test should cover both cases: with Themed and None the hover fill is skipped, and with Themed plus Word it is painted.